The audit log viewer code is hard to read. Names like crit2 say nothing about what they hold. Stray semicolons follow closing braces in the paging loop, and a using alias repeats a namespace that is already imported. This is tidy-up work before the next changes to this area. The code should read clearly, and no behaviour, generated SQL or paging result may change.

In Fetch, a Conjunction named crit2 is built with Junction.OR. It gets one SimpleCondition, ROAuditLogEntry.ID equal to the id, for each value in crit.IDs, and is then passed to SQLBuilder.BuildSql with GetSelectFields(). The name crit2 suggests a second Criteria, which it is not. It is the OR of the ID matches, so I am renaming it idCondition and updating its use in the BuildSql call. The `};` endings after the two closing braces in the paging loop are empty statements that do nothing, so plain braces behave the same. The same kind of renaming is happening in the sibling files, for example str_1, str_2, ss and iServer, so this file should match.

The alias `Conjunction = OblaVo.Filters.Conditions.Conjunction` points at a type from a namespace the file already imports. One risk: if another imported namespace also defines a Conjunction, the alias was probably settling an ambiguity, and dropping it would break the build. I still need to check the other usings before removing it. Because nothing here should change behaviour, a test should pin down that BuildSql output for a given ID list is identical, including a single ID and an empty list. It should also check that paging still delivers the last partial page unless it is cancelled.